Clicking to move the player sometimes produces paths that are longer than necessary, because the route search is not guaranteed to find the shortest walk. Paths on the grid should always be as short as the breadth-first step distance, so movement looks sensible and turn counts are predictable.

Path's FindPath and its recompute method both call m_pathfinder.AStarEuclid, then reverse the result. Inside PathFinding, the ranking stored in _dist for each neighbour is just the heuristic, with no accumulated cost. The search is therefore greedy best-first, and it can commit to detours. On a grid where movement is in orthogonal steps, the Euclidean estimate also fits the step cost poorly. I want a proper A*: rank each neighbour by c2 plus the estimate, and use the Manhattan heuristic, which matches the step distance. I'm leaving the start's doubled estimate as it is. Only the start sits in the open set at first, so that value probably has no effect on the order.

Both call sites in Path switch to AStarManhattan. FindPath keeps its validateCell filter, and the recompute keeps the pathfinder's default rule. The MoveTest debug call should switch too. I'm assuming the grid allows no diagonal moves; otherwise Manhattan would overestimate and the result would not be optimal. That needs a look. The test should check that, for every floor cell reached by BFS at depth d from the player, from 1 to 12, the RemainingCells length of the Path to it equals d.